The web part example generators hard-code their item counts. GetExampleListLastItems passes 10, GetExampleListAllItems passes -1 to mean "no limit", and the settings-based GetExampleListItems passes another 10. These numbers say nothing about their purpose and are easy to change inconsistently. The counts should be defined once, with clear names, in the API's shared constants, and the generated output should stay the same.

Right now three example builders feed magic numbers into their helpers. GetExampleListLastItems calls GetExampleListItems with 10. GetExampleListAllItems calls it with -1, which the callee probably treats as "all items", though I want to confirm that in GetExampleListItems before I give it a name. The parameterless-count overload of GetExampleListItems passes 10 to GetListSettings as the item count. The two 10s look alike but mean different things: one is the size of a "last N items" example, the other is the count used in the settings-driven web part. If they share one constant, changing one would silently change the other.

So I'll add three distinctly named members to GARNOLIAAPIConsts, since the code already uses that class for shared values. WEB_PART_EXAMPLES_LAST_ITEMS_COUNT gets 10, WEB_PART_EXAMPLES_ALL_ITEMS gets -1, and WEB_PART_EXAMPLES_ITEMS_COUNT gets 10, so behaviour doesn't change. The constants file has to be edited alongside this one. Their types must match the int parameters of GetExampleListItems and GetListSettings. Making them const rather than static readonly keeps them usable anywhere a literal worked. A test should check that each of the three methods produces output identical to what it produced before, especially that the all-items path still yields an unbounded list.